The rigged model's summary and axis travel only reach the show's AI through the push bridge. The Generate window and the point editor's Ask should use the same model information too. It should be worked out once and shared, not rebuilt per caller, so every AI request describes the loaded rig consistently.

Today AppPushHost keeps its own ShowModelSource. It is built lazily from a ShowModelState of the project and the ModelViewModel's scene, with ModelViewModel.ForShowAiAsync as the producer. That cache lives in the push host, so the Generate window and the point editor have no way to share it. Giving each of them its own source would repeat the work and the state wiring. The cache belongs beside the data it depends on, so I'm moving it into ModelViewModel as a lazily created field with a ForShowAi method. Going by the comment, the source hands back the same result while the project, axes, rig and loaded model stay unchanged. ForShowAi reuses the existing ForShowAiAsync with CancellationToken.None, and ForShowAiAsync still returns null when no model is loaded or no axis drives it.

AppPushHost.ModelInfo then just delegates and drops its field. The Generate window receives ForShowAi's task plus a way to ask again. The point editor's PointAsk gets a token-taking delegate that resolves ModelViewModel through the service locator. A test should pin that an Ask's message carries the model's axis travel row and its summary text.